The generated binding classes name the same conversion and whitespace options in several different ways. Examples are ConversionType.String, CTString, YesNo and SignedDecimal, and WhitespaceRule.COLLAPSE, PRESERVE and Collapsed. These don't match the runtime's actual enum members, so the code won't compile consistently. All attribute metadata should use the runtime's real member names.

In this file, two properties are tagged with ConversionType.String: the required Name attribute through AttributeInfoPrimitive, and PrimitiveValue through PrimitiveValueInfo. Both use WhitespaceRule.Preserve. Across the related classes the spelling drifts. Some use String, some CTString, one uses YesNo for a nullable bool, and one uses SignedDecimal for a double. The whitespace rule appears as COLLAPSE, Collapsed and PRESERVE. The runtime's ConversionType uses names such as type_string, type_boolean and type_double. I'll rename every reference to those rather than add aliases to the enum, which would just keep the drift alive.

Here only the two string references change. Preserve already matches and stays, and all the other attribute arguments stay as they are. Elsewhere, the YesNo boolean maps to type_boolean and the double maps to type_double, and that class's doc comment should stop calling the value a signed decimal. The unshown files probably need the same sweep. The build is the main check. A round-trip test on Name and PrimitiveValue should confirm that strings keep their whitespace.